The generated device-model classes for the FMR5x and FMP5x device types live under ZenbeFen.Components.CoDIA.DeviceModel. Inside those namespaces, the imports of the CoDIA framework namespaces (BasicDataTypes, Extension.Frameworks and so on) resolve to the wrong CoDIA, so the code does not bind to the framework types. The files should reliably reference the top-level CoDIA framework again.

This file declares itself in ZenbeFen.Components.CoDIA.DeviceModel.FF_452B48_1028_0101_FMR5x and imports several namespaces written as CoDIA.BasicDataTypes, CoDIA.Extension.Frameworks.DataObjects.Attributes, and so on. Because the using directives sit inside the namespace body, the compiler resolves the leading CoDIA by walking outward from the enclosing namespace. It reaches ZenbeFen.Components.CoDIA before the root namespace, so it looks for ZenbeFen.Components.CoDIA.BasicDataTypes and similar paths, which are probably not there. Moving the usings outside the namespace would also work. I prefer to anchor each one with global::CoDIA, because that keeps the layout of these generated files as it is and makes the intent explicit.

Any qualified CoDIA.Something reference further down in this file would hit the same ambiguity. I'm also adding a CoDIA alias to global::CoDIA at the top of the namespace body, so those references bind to the root without my editing each one. The sibling FMP5x and FMR5x files need the same global:: treatment, and the parameter container gets the alias too. A build of the whole project is the real check: every type from these namespaces should resolve to the framework assembly.